Textures for tiles and for animal sprites are kept in loosely typed collections, so every place that puts a picture on a renderer has to cast what it pulls out. In the tile code this is a soft `as Texture` cast: if an entry is ever the wrong kind of object, the tile quietly gets a null texture instead of an error. The animal classes repeat a hard cast on every animation frame. I want these lookups to hand back textures directly, with no casts at the call sites, so that type mistakes are caught when the code is built.

Right now `Tile` reads from `textures[this.TileType][i]` and casts the result with `as Texture` in every place it sets `mainTexture`. That covers the dirt conversion, `spawnGameObject` (index 0, the no-border picture), `autoTile` when the object already exists, and the two per-kind auto-tile paths that pick a picture by the 4-bit neighbour hash. `Sheep`, `Rabbit` and `Deer` do the same with `(UnityEngine.Texture)` casts on `spritePack`. The casts exist only because the containers do not say what they hold. The soft cast is the bigger worry. A wrong entry does not throw. It turns into null, and the tile simply renders without its picture.

The fix is to have these stores hold `Texture` directly and then drop every cast, not tidy up the casts one by one. I could switch `as` to a hard cast so failures at least throw, but that still leaves the check to run time and keeps the noise at each call site. Once the element type is `Texture`, the compiler rejects anything else going in, and the reads need no conversion. I still need to check where `textures` and `spritePack` are declared and filled, probably in `loadResources` and the tile-cutting helper. Those have to produce the typed containers, or the cast-free reads will not compile.

Behaviour should not change. Index 0 still means no border, and the hash still selects one of the 16 cut pictures. An entry can still be missing if `loadResources` has not run, as the comment on `spawnGameObject` warns, so that ordering rule stays the same. A test should check three things. After `spawnGameObject`, the material's texture should be `textures[type][0]`. After auto-tiling, it should be the entry for the computed hash. After grass turns to dirt, it should be dirt's index 0. For the animals, a test should check that each direction and state shows the expected frame.